The `Axes` enumeration in the report definition has many names for the same axis. Callers use `NA`, `Void`, `COLUMN`, `Axis0`, `Filter`, `Slicer` and similar names interchangeably. We want one set of names used everywhere, so the code reads the same throughout and new code doesn't invent yet another alias.

In this file, the two grid-position lookups seed `nAxis` with `Axes.NA` to mean "not found". The member-property lookup also treats anything other than `Axes.NA` as success. Elsewhere, other code spells the same "no axis" value as `Void`, and the other axes go by several names each (`COLUMN`/`Column`/`Axis0`, `Filter`/`FILTER`/`Slicer`, `Row`/`Axis1`). The plan is to keep one canonical name per axis and drop the aliases. Here that means `Unknown` replaces `NA`, both in the initial assignments and in the `blnRetVal` comparison.

The default and the comparison have to use the same member. If only one of them were renamed, "not found" might stop being detected, depending on the values behind the names. If `NA` and `Unknown` share a value, behaviour doesn't change. I still need to check the enum to confirm that, and to confirm that `GetMemberPropertyPosition` itself reports "not found" using the same value.

Every other caller of the old aliases across the solution needs the same update, or the build breaks once the aliases are gone. That includes the switch in the web control that throws on unlisted values. A test should confirm that a cell outside any member property still returns false, with `nAxis` equal to `Unknown`.